The settings update handlers in the service layer unpack the tuples returned by SetRxSettings, SetTxSettings and SetCommonSettings into variables named item1, item2 and item3, and the combined update uses rxSettings1 and txSettings1 for the post-update settings. These names say nothing about what they hold, so the audit calls and response construction are hard to read and easy to get wrong, since the pre- and post-update objects look almost alike. Give these locals descriptive names so each handler's flow is clear. Behaviour must stay exactly the same.

Every handler in this service follows the same pattern. It reads the current settings, calls a ServicesHelper setter that returns a tuple, writes audit entries comparing the old and new settings, and returns the result in a response. Today the tuple parts are bound to item1, item2 and item3, which look like positional tuple names. In the combined update handler the values after the update go into rxSettings1 and txSettings1, right beside rxSettings and txSettings, which hold the values before it. A reader has to check the order of arguments to GenerateAuditForUpdateSettings to know which is which, and swapping them would compile without complaint.

From how the values are used, the first tuple element is always the result. It is assigned to Result or AggregateResult. For SetRxSettings and SetTxSettings the third element is the settings object after the update: it is passed to the audit generators as the new state, and in the local console input handler its LocalConsoleInputSource is read back into the response. For SetCommonSettings the second element plays that role. The middle element of the Rx/Tx tuple is already discarded, so I leave it as a discard. I won't guess at its meaning, and naming an unused value adds nothing.

So I will use result for the first element everywhere. For the Rx and Tx handlers I will use updatedSettings. For SetCommonSettings I will use updatedCommonSettings, which matches the updatedCommonSettings local the combined handler already uses for the common settings read back after the update. In that combined handler the Rx and Tx branches each deconstruct into block-scoped locals and then copy them into outer variables. I will rename those outer variables to updatedRxSettings and updatedTxSettings so they pair clearly with rxSettings and txSettings in the audit call.

Scoping needs care there. The inner result and updatedSettings live inside the if and else-if blocks, so they do not clash with each other or with anything outside. The later updatedCommonSettings declared in the combined handler is in the outer scope, but no SetCommonSettings deconstruction happens in that method, so no name is declared twice. In the handlers that call SetCommonSettings I need to confirm that nothing else in each method is already called updatedCommonSettings or result. Nothing in the visible code of those methods is, and the compiler will reject any clash anyway.

I considered changing ServicesHelper to return named tuple elements, or a small result type, so that callers could write .Result and .UpdatedSettings. That would be a wider change touching the helper and possibly other callers. Local deconstruction names fix the readability problem here without changing any signatures, so I am limiting the change to this file. Naming the tuple elements could still be a later follow-up.

Since this is a pure rename, the existing tests are what matter. The update handlers should still return the setter's result in Result or AggregateResult. The audit generators should still receive the settings from before the update and the settings from after it, in the same argument positions. The local console handler should still echo the updated LocalConsoleInputSource. A useful check, if one doesn't already exist, is a test on the combined settings handler asserting that the audit call gets the original Rx/Tx settings first and the updated ones second. That is exactly the mix-up the old names made easy.